Mouse click actions sometimes fire even when the mouse moved a lot during the click. This happens whenever the movement goes left, up, or the wheel scrolls down. A click should only count when the mouse has hardly moved in any direction. Separately, the update timestamp starts out unset when the input manager is constructed and should begin at creation time.

When a registered mouse click is detected, the click check compares mouseState.X, Y and Z directly against 1. I take these to be relative movement values, since the nearby comment says the check makes sure the mouse has hardly moved. A negative delta always passes a plain "<= 1" test. So a large drag left or up, or a wheel turn in the negative direction, still counts as "hardly moved" and triggers the action. The fix is to compare the absolute value of each axis with Math.Abs. That makes the limit symmetric and keeps the threshold of 1. A test should cover negative deltas beyond 1 on each axis, which must not fire. Deltas of 0, 1 and -1 should still fire.

In the constructor, lastSwipeTime is set to DateTime.Now, but lastUpdateTime is not. Any timeout or interval logic that reads lastUpdateTime on the first poll probably sees the default DateTime and computes a huge elapsed time. I will set it to DateTime.Now there as well. I still need to check how lastUpdateTime is used.